Several list items and header views, including the compensation row, refer to a bare `Fonts` for their bold titles and regular subtitles. That reference is probably now ambiguous or picks up a different font type, which breaks the build or the styling. These views should keep using the white-label base fonts.

In `CompensationItem`, `_subTitle` gets `Fonts.Regular` and `_title` gets `Fonts.Bold`. Both names rely on whatever `Fonts` resolves to through the file's using directives. The new `FinancialTitleHelperItem` pulls in namespaces such as `Zaldenia.Android.UI` and `Zaldenia.Core.UI`, and it reaches the base fonts through a `BaseResources` alias. That suggests another `Fonts` type is probably in scope now, so the short name is unreliable. The same pattern shows up in several other view holders and in `CheckPolicyHeaderView`, so they all need the same treatment.

I could drop or reorder a using, but that might hide other types these files need. An alias like `BaseResources` is tidier, but it means a new using in every file. Writing `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts` in full is explicit and touches only the font lines in each view. Sizes, colours and layout stay as they are. The build should compile without ambiguity errors, and a quick render check should show the title bold and the subtitle regular.